The gesture worker thread updates the gesture/eye images on the form directly, so image changes can happen off the UI thread. Only the rewind/fast-forward update is marshalled today. All gesture image updates should reach the controls on the UI thread, so the form stays stable while eye tracking drives it.

In the gesture loop, the rewind/fast-forward case wraps changeGesturesImages in an action and invokes it only when InvokeRequired. The existing comment says plainly that the other image updates in the loop run on the worker thread directly. So picture boxes are touched from a non-UI thread, which WinForms does not support. That probably explains intermittent cross-thread failures or glitches. Wrapping every call site would repeat the same InvokeRequired boilerplate. Instead I'll make changeGesturesImages marshal itself. If InvokeRequired, it re-invokes itself through an Action<ImageType, int> delegate with the same arguments and returns. Otherwise it falls through to the switch.

The existing wrapped call then still works. The marshalled call sees InvokeRequired as false and runs normally, so there is no recursion loop. I only need to trim the outdated comment. A sibling form has the same method and needs the same guard. A test should call changeGesturesImages from a background thread and check that the images are set without a cross-thread exception.